When LandXML alignments are converted to DA40, curves and clothoids come out turning the wrong way. The DA40 reader then gets the opposite rotation from the source file. Signed radii in DA40 output need to match how DA40 files are read, so that round trips keep the geometry intact.

Right now the arc loader's FillInternal and FillEndInternal give a positive radius for Rotation.CounterClockwise and a negative one for clockwise. The comment says the same thing. DA40ArcRead reads it the other way round: a positive radius means clockwise. So every arc written is mirrored. I want to flip the sign rule to clockwise-positive in both the start and end fills, and rewrite the comment so it names DA40ArcRead as the convention it follows. Negating the radius on the read side instead would break existing DA40 files. The clothoid loader has the same inverted sign and needs the same flip. It also writes ClothoideA unsigned, but DA40ClothoideRead takes the direction from A, so A has to carry the sign too.

While checking, I also see that the LandXML curve converter places the centre on the wrong side, so that needs fixing. The DA40 reader also builds a section across the boundary between two axes, which is a separate bug to fix alongside.

A test should round-trip a clockwise arc and a counter-clockwise arc of radius 250 and check that the written radii are +250 and -250. It should also check that rotation survives a read back. The same test should cover clothoids, including the sign of A.